The business-layer classes in the cashier module still wrap and rethrow their exceptions through the old VSTLError helper. Callers that catch and log these errors therefore get output under the old product naming. The same is true for the cashier-accounts, running-numbers, loan-rebate, locker-waiting and daily-transaction layers.

Every catch block in bCashier should rethrow through the renamed LANVOVEXError helper. The method name and module or file name passed today should stay the same, so error messages stay traceable and match the other business classes that move to the same helper at the same time.

Each public and private method in bCashier follows one pattern. It does its work inside a Try block. The Catch rethrows the result of VSTLError(ex, methodName, moduleName). Where there is a Finally, it releases the data-layer object or helper objects. InsertUpdateRecord, IsValidCashier, LiveCashierWindow, GetBalanceForAll, GetCashierNoList, GetCashierType, InsertHeadCashier and GetRecordByCurrCode all pass g_modName as the module argument. isValidOtherCurrencyDeposit, GetListByCurruency and ChangeBrCodeForUser pass a literal file name instead, either "bcashier.vb" or "bCashier.vb". The comments stress that exceptions are rethrown, not turned into a False result or an ErrorStr message.

The need is naming. The wrapping helper goes by LANVOVEXError across the business layer. The sibling classes bCashierAccounts, bLateIntLog, bLoanRebate, bLockerWaiting, biNPAIntMaster, bRunningNumbers and uDailyTransactions move to LANVOVEXError in the same change. If bCashier keeps calling VSTLError, it is the odd one out. If the old name is eventually retired, it stops compiling. I should check how basGen exposes the helper. uDailyTransactions calls it as basGen.LANVOVEXError, while bCashier calls it unqualified. I probably need the unqualified name to resolve the same way the old one did, through the same module import.

I am choosing a straight rename at each call site rather than a wider cleanup. I could normalise the inconsistent module arguments, because some methods pass g_modName and others pass a hard-coded "bCashier.vb" with varying case. I could also collapse the repeated Catch blocks into a shared handler. Both would change what appears in logged messages, and they go beyond what is being asked. So every method-name and module argument stays exactly as it is. Only the helper name changes, and the Throw-on-wrapped-exception structure and the Finally cleanup stay untouched.

Some edge cases matter. The helper's signature must still take the exception, the method name and the module string, and return something throwable. If LANVOVEXError changed its parameters or return type, every call site here would need more than a rename, so I should confirm it has the same shape. The comments in InsertUpdateRecord, IsValidCashier and isValidOtherCurrencyDeposit describe behaviour, not the helper's name, so they stay accurate. GetTellerLimit sits between the edited methods with no catch at this point, so there is nothing to change there.

Beyond this class, any remaining VSTLError calls elsewhere in the project need a search. That is especially true if the old name is to be removed rather than kept as an alias. The uDailyTransactions and biNPAIntMaster comments mention the helper by name and are being updated. I should grep for similar comments that reference VSTLError.

For testing, I would force a data-layer failure in a few representative methods and assert that the thrown exception is what LANVOVEXError produces, carrying the expected method and module text. Good candidates are GetBalanceForAll, ChangeBrCodeForUser and isValidOtherCurrencyDeposit. Those three cover both the g_modName case and the literal-file-name case. The test should also pin that the methods still throw rather than return False, and that the Finally blocks still run.